The module job tests do not fully cover two app-level behaviours. The support-mail test opens the email through a command cast that probably no longer matches how the view model exposes it. It also runs without the consumer-email capability that composing the mail needs, and its host can be torn down while the app-start database work is still running. Separately, nothing checks the kill switch: when the server deactivates the app and gives a redirect address, the app must report that, and must keep reporting it later even after the server value changes.

The support-mail test builds an `AppHost`, starts services, writes a log line and starts the consumer support facade. It then runs `OpenEmailCommand` by casting it to `ReactiveUI.IReactiveCommand` and calling `Execute(null)`. That is the `ICommand`-style call shape, which is why `System.Windows.Input` is imported. The command is probably a `ReactiveCommand<Unit, Unit>`, so the observable it returns when executed is what the test should await. I'll cast to that type and call `Execute()` with no argument. The `System.Windows.Input` import then has no use, and `System.Reactive` supplies `Unit`.

The mail flow also reads a `consumer_emails` capability carrying an `encryption_public_key`. Without it, the outbox is probably empty or the flow fails before attaching the logs package. I'll have the test create an RSA key pair and publish the base64 modulus through `host.Cloud.SetCapability("OneApp", …)` before `StartServices`. Generating the key in the test keeps it independent of fixed material.

There is a teardown hazard too. Starting the app kicks off a database migration that keeps running after the mail assertions finish. `using var host` would then dispose the host underneath it. Awaiting a trivial `ICounterRepository.GetLastCounterFor("none", SamplingType.Daily)` at the end probably queues behind the migration, so disposal happens only after it. I'll add a short comment, because the call looks pointless otherwise. Adding a delay instead would be slower and still racy.

The kill switch needs its own test. I'll set a `Killswitch` capability with `application_deactivated` true and a `redirect_url`, then start services. Startup core isn't part of the default host wiring, so I'll call `StartupCoreComposition.Configure(host.Container)` explicitly. Reading `IKillswitchCapabilityProvider.KillswitchCapability.FirstAsync()`, which needs `System.Reactive.Linq`, should give `ApplicationDeactivated` true and the redirect address unchanged. Then I'll switch the server capability to `application_deactivated` false and read again. The provider should still report deactivated, because the earlier value is kept for the next launch rather than overwritten.

That second read is the edge the test has to fix in place. A deactivation, once seen, must not be silently dropped when the server value changes. I'm not simulating a real restart here; I'm re-resolving the provider within the same host. Whether the value actually survives a new process depends on where the provider stores it, and that still needs a look. The same trailing repository await goes at the end of this test for the same teardown reason. Elsewhere, other job tests are being extended in the same spirit, such as log points being recorded as analytics events, but nothing in this file depends on them.